The grid control and the core types it uses still carry the old Torlafen name: the TorlafenCore namespace, TorlafenGrid, TorlafenDataSet, TorlafenValue, TorlafenGui and related types. The codebase is moving to the Alfa name, so code that uses the grid should write AlfaGrid, AlfaDataSet, AlfaValue and so on, imported from AlfaCore. No trace of the old name should remain in these sources. This is a rename only. Editing, sorting, error messages and painting in the grid must behave exactly as they do today.

This part of the grid holds the in-place editor handling. It has the commit-or-cancel logic for the text editor, the combobox, the calendar and the color control. It also has the sort helpers IsColSortable and SortDataSet, and ShowColorControl. Every one of these works with types from TorlafenCore: TorlafenDataSetRow for the row being edited, TorlafenDataSet as the list stored in the combobox Tag, TorlafenValue and TorlafenRefValue for cell values, TorlafenValueType.EnumValue for the enum check, TorlafenDataSetCellInfo and TorlafenDataSetColInfo for cell and column metadata, and TorlafenGui.ShowError for the "Invalid format of input value." message. The class itself is declared as the partial TorlafenGrid.

Nothing here is broken. The need is a naming one: the core library and its types are becoming Alfa. Once AlfaCore exposes AlfaDataSet, AlfaValue, AlfaGui and the rest, this file cannot compile against the old names. So I change the using directive to AlfaCore and swap every Torlafen-prefixed type reference for its Alfa counterpart.

The main hazard is the partial class. TorlafenGrid is split across several files: this one, the keyboard-handling part with OnKeyDown, ShowCalendar and ShowObjectSelector, and the painting part with DrawDataCell. If I rename only some of those declarations, the compiler treats them as two separate classes, and members such as ds, inplaceEdit, hit and endColumns stop resolving. So every part must say AlfaGrid together. Any designer or resource file tied to the class probably needs the same rename, and I still need to check that. The same applies to sibling classes such as TorlafenDataSetBrowserGrid, which becomes AlfaDataSetBrowserGrid along with its local variable torlafenDataSetColInfo and its TorlafenGuiScheme lookups. I also want to search for the old name in strings, reflection or serialized layouts, because a compile-time rename will not catch those.

I could leave the old names alive as forwarding aliases, or as thin subclasses marked obsolete. That would soften the change for outside callers. But the grid and the core library move together, and leaving both names around makes the codebase harder to read. A clean rename, applied to every file in one step, is clearer. If outside consumers turn out to depend on TorlafenGrid by name, that needs a separate decision about a compatibility shim, which I won't guess at here.

I must keep the logic exactly as it is. The enum branch still builds an empty reference value when the list entry's Reference is empty, and copies the reference otherwise. The old value is still copied with GetCopy before Set overwrites the cell. Header rows are still taken from ds.HeaderRows when the hit is not a data cell. The sort guard still rejects a ColIndex of -1 or one at or beyond ds.Columns.Count. The translated message strings and the log calls stay untouched, and so does the existing inline comment next to the Set call.

To verify, the first check is that the whole solution builds and that a search finds no Torlafen identifier left in the renamed files. Behavior tests should confirm that nothing moved. Typing an invalid value into a text cell still reports the translated error and leaves the cell alone. Picking an enum entry from the combobox stores a reference value and updates the cell info's Reference. Clicking a sortable column header still sorts, while a column with index -1 does not.